The document mapping profile names the Document entity by its fully qualified path instead of importing its namespace. The registration code in the Common module does the same. This makes the code noisy and inconsistent with the rest of the project. Tidy the references so they read cleanly, and keep the mapping behaviour exactly as it is.

DocumentMappingProfile maps CreateDocumentRequestDto to Domain.Entities.Core.Document, spelling out the namespace inline. That works, but it reads awkwardly next to the short names used everywhere else. The fix is to import PribeVik.Domain.Entities.Core and refer to the type simply as Document. The ForMember configuration for Id, ShortDescription and OriginalName stays as it is, so the mapping itself doesn't change. One risk is that another type called Document could already be visible through the existing usings and make the name ambiguous. The Dto namespace probably doesn't declare one, and the compiler would flag it anyway.

The same cleanup belongs in the Common module's service registration. AuditService is written out in full there, and IConfiguration is qualified in the AddCommonModule signature. Both should get using directives instead. No new test is needed because the behaviour doesn't change. A successful build, plus the existing AutoMapper configuration validation if the project has one, should be enough to confirm that nothing shifted.